The circle-effect code in the UI names its local animation component `mac`, which tells a reader nothing. The same naming problem shows up elsewhere in the UI, for example `myTooltipMainWindowAsMeshAnimator` and `bonusButton8Icon`. These names should say what they refer to, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The method that starts the circles effect first calls `removeCirclesEffect` so that repeated calls do not stack jobs. It then fetches the entity's `AnimationComponent` into a local named `mac`. Two closures capture that local: the first-circle job scheduled at 0, and, when `circlesCount` is above 1, the repeating job scheduled at 800 with `circlesCount - 1` repetitions, which is stored on the blackboard. The name `mac` is unclear, and it is the kind of cryptic naming I am also cleaning up in the tooltip base class and the bonus buttons. In the tooltip class the field becomes `myTooltipBack`, matching the "TooltipBack" child it is looked up by. In the bonus buttons, `bonusButton8Icon` actually feeds "BonusButton7", so I rename it `youthPotionIcon`.

I rename the local to `animationComponent` and update both delegate captures. It is still the same single captured variable, so closure behaviour, timing, job names and repeat counts are unchanged. Because this is purely a rename, no new test is needed beyond confirming the effect still plays and that calling it again still cancels the earlier repeating job. The tooltip rename also touches the subclass's `resizeBox`, so I'll check for any other subclasses still using the old field name.